Cure-cost handling in the medical tent matches food, wood, iron and silver by raw numeric item ids. Those same ids are repeated as bare numbers in several other windows and mediators. The resources should be identified by their shared item type so that every place reads alike and stays in step.

In MedicalTentProxy, the loop over soldierInfo.CureNeedItem.Items switches on ItemID with the literals 1100001 to 1100004. It stores each count, multiplied by dot10000 and truncated by the int cast, into conFood, conWood, conIron or conSilver. A later entry with the same id overwrites an earlier one. Nothing says these numbers are resources except the variable they land in. The same four numbers (and 1100005 for gold) are also scattered through TechToResearchMediator, TrainWindow, UpgradeMediator, UnlockLandGroupWindow and CityGainUsePropWindow. Those files must change together, or the ids can drift apart.

ItemBaseType already has Food, Wood, Iron and Silver members, and other code uses them. So I cast those members to int instead of adding per-class constants. A cast enum member is a compile-time constant, so it is still valid as a case label. The risk is a value mismatch: I still need to check that each member equals the literal it replaces. If one differs, matching silently breaks. The truncation and overwrite behaviour stay as they are. A test should confirm that each resource id fills the correct con variable, and that an unrelated id changes none of them.